The combat replay path has no test showing how a round of normal strikes becomes the sequence of view callbacks. The case that matters most is one attacker striking two targets in the same event. The attacker should walk to each target, attack and return between strikes, but stay at the final target instead of walking back. Nothing currently pins down that order, the closing event, round and end notifications, or the per-action portrait data. A regression could make the attacker jitter home or skip steps without anyone noticing. I want a test that fixes this behaviour in place.

When `CombatModel.Instance.Init` receives a `CombatReplay`, it probably walks rounds, events and actions. For each action it fires the listeners registered through `EventAddListener`: move, attack, back, dequeue and so on. After that come the event, round and battle end notifications. I expect the rule to be that an attacker with further strikes in the same event returns to its slot, and the last strike leaves it standing at the target. That rule lives in the ordering of callbacks, so only a test that records the full callback stream can see it.

The listener signature is long and positional. The simplest honest check is to register every callback and have each one append a short label to a list. The callbacks that carry meaningful arguments also record them: attack with shooter, target and damage value, move with source and target, back with index, init with round. Then a single `Assert.Equal` against the expected sequence catches missing, extra and reordered steps together. Asserting only a few flags would not catch an extra "back" after the last strike, and that is the edge case that matters.

Building the replay by hand through the protobuf builders is verbose. So I add a small static helper that wraps a `NormalStrike` with shooter and an `AimNValue` effect into a `BattleAction` of type `NORMAL_STRIKE`. One event holds two strikes from shooter 0, against targets 1 and 2 with 120 and 80 damage. The expected stream is init 1 then beforeEnd. After that comes move, attack, back and dequeue for the first strike, then move, attack and dequeue for the second. It closes with nextEvent, nextRound, end and refresh.

Init depends on singleton state, so the test has to seed it. `TemplateCenter` needs a character template with a portrait for id 1. `BattleModel` needs `IsPve` false, a `BattleTotalData` of type `Show`, and a hero list with `CharacterModel.Create(1)`. I'm not certain every one of these is read, but leaving any out risks a null reference deep in the conversion. Because `CombatModel.Instance` is shared, the test calls `EventRemoveListener` at the end so later tests do not log into this list.

Beyond ordering, the test checks that `ActionListPortraitDatas` has two entries, one per strike. That confirms the portrait list is built per action and not per event. No production code needs to change for this. The value is in locking down the current replay-to-view translation.